Organizations lose track of their phones and addresses whenever they are looked up by code. An organization saved with a phone number comes back with no phone rows when it is fetched by its code, so a later save can be working from the wrong set of child rows. Persons and organizations share the same debitor/creditor storage and differ only by the IsPerson flag, so the organization path must select its own rows. Fetching by ID and fetching by code should give the same result. The three party kinds also need regression coverage against the demo database.

Debitor/creditors, organizations and persons all live in OA_DebitorCreditor, with child tables for bank accounts, addresses and phones. Person rows have IsPerson = 1 and organization rows have IsPerson = 0. The business object builds a MySaveDataToDatabase array, and each entry has a WHERE_String that picks the child rows to load and save. In the block that keys on Code, the entries for OA_DebitorCreditorAddresses, ViewOA_DebitorCreditorAddresses, OA_DebitorCreditorPhones and ViewOA_DebitorCreditorPhones all use a subquery with [IsPerson] = 1 AND [Code]=N'...'.

That filter is wrong for the organization class. An organization's own row has IsPerson = 0, so the subquery never matches it. A lookup by code therefore returns no addresses or phones. If a person happened to share that code, it would pull the person's rows instead. A lookup by ID goes through a different WHERE and works, which is why the bug only shows up on the code path. The fix is to change the literal to [IsPerson] = 0 in those four entries. I will leave the rest of the structure alone, including the Replace("'", "''") escaping, the ViewForPermission names and the TableIsNotForUpdate flags on the view entries. I am not going to refactor this into a shared helper that takes the flag as a parameter. The pattern is repeated across the party classes, and a one-character correction carries the least risk. I should still check whether other entries, such as the bank accounts one, or the person class, have the opposite mistake.

The fix needs a test that crosses all three party kinds in one database, because the bug is about telling them apart. The test will be a new fact, B9_Parties, in the same style as the earlier ones, using DemoDatabase, Connect and the Errors and Names helpers. It first creates a bank, so that a debitor/creditor bank account row can resolve "Bank name" through the view. It then saves a DebitorCreditor with one account, gets it back by code, renames it and checks the name through GetDataTable.

For the organization, the test adds one phone and saves. It gets the organization by ID and expects one phone row. It renames the organization and saves, then gets it again by code and expects both the new name and still one phone row. That second check, by code after an update, is the one that fails today. Checking the phone count after the update also confirms the save did not remove the child row.

The person part adds a birthday, with IsBirthDayNull set to false, and gets the person back by code. It checks that Person.GetDataTable lists only the person's code and that Organization.GetDataTable lists the two non-person codes "206033754,404000001". That pins down the IsPerson split in both listings.

At the end, a raw group_concat over OA_DebitorCreditor left-joined to the bank accounts asserts the exact stored code, flag and account for each row. The test then deletes each party by ID or code and expects a zero total across the main table, the bank account table and the phone table. That confirms the deletes cascade to the bank account and phone rows and leave none of them orphaned.